The single-instance helper's argument listener calls itself recursively after each client, so the stack grows with every later launch and can eventually overflow. Disposal also releases or leaves the mutex from the wrong thread. Listening should run indefinitely, and the mutex should be cleaned up correctly.

ListenForArguments serves one client over a NamedPipeServerStream on PIPE_ID. In its finally block it then calls ListenForArguments(null) directly to wait for the next launch. Each served launch therefore adds a frame that never unwinds, and a long-running app that is launched many times keeps deepening the stack. Looping inside the method would work too, but the method already has a WaitCallback-style signature. Queuing it again with ThreadPool.QueueUserWorkItem matches that shape and starts each wait on a fresh stack. It also keeps the existing try/finally, so an exception still leads to re-listening.

In Dispose(bool), the mutex release runs whenever ownsMutex is true, even when disposing is false. On the finalizer thread ReleaseMutex would throw, because that thread does not own the mutex. Non-owning instances also never close their handle. I'll gate this on disposing, release only when ownsMutex is set, and always Close. A test should launch repeatedly and check that each argument set arrives, and should check that disposing both owner and non-owner leaves no exception.